The test suites create scene objects in two ways. Classes derived from `World` call an inherited `Add<T>`, while shared static helpers such as `Tool` call `Build.Add<T>`. I want every test to use the same call for "new GameObject with this component", so the demo, prefab-node, designer-tool and UI tests all read alike. The shared helpers are also being extended for level play tests, and those should be able to use the same call.

At present the demo and prefab-node tests call the bare `Add<Basics>`, `Add<Sequences>` and `Add<EasyPrefabNode>` from the `World` base class. `Tool.Child`, which is static and cannot reach `World` members, already goes through `Build.Add<T>(name, parent.transform)`. So there are two spellings of the same operation, and a helper moved out of a test class into `Tool` has to be rewritten. The `World.Add` wrapper is probably just a forwarder to `Build.Add`. I still need to confirm that it does nothing extra, such as registering objects for teardown. If it does, switching callers could change cleanup between tests.

I will make every call site name `Build.Add` directly, in this file and in the designer-tool, terrain, game-start and scroller tests. I considered keeping the inherited wrapper, but that keeps two spellings. A `using static Build` is another option, but it could clash with `Tool`'s members. Both the parentless and the parented forms must keep their argument order, as `Build.Add<Text>("Name", row.transform)` does. No assertions change, so the test for this work is that every existing test still compiles and passes with identical expectations. If `World.Add` is later dropped, any caller I missed will show up as a build error rather than a silent difference.